The tuning numbers for the pointer's interactions are hard-coded magic literals spread across several classes. These include the 30-second life of uncollected star bits, the 1.5-unit pickup radius (written as 2.25), the healing rate, the healing tolerance around allies, and the shaking warm-up. Gathering them in one named place would make them readable and tunable without hunting through gameplay code. Behaviour must stay exactly the same.

In StarBit, spawning sets expiresAt to Time.fixedTime plus 3 for shots and 30 otherwise. Collect rejects a shard whose perpendicular squared distance from the ray exceeds 2.25, which is 1.5 squared, and only the comment explains that. Similar literals sit in the healing path: the per-second heal fraction of .01, the +3 halo added to body radius, and the .5 s shaking progress threshold. I'll refer to shared rules named CollectibleLifetime, CollectRadius, HealFractionPerSecond, HealingHalo and, in ShakeGesture, Warmup. Where the shared rules live needs a look, but the values must match the current literals.

For collection I'll compare against CollectRadius * CollectRadius rather than storing a precomputed squared constant. That keeps the named value as the real radius, matching the comment, while the comparison stays a squared-distance check with no square root. The 3-second shot lifetime and the range + .1 slack remain literal, because they aren't shared tuning. I'll update the Collect comment to name the rule. A test should pin that a shard at just under 1.5 units off the ray is collected and one just over is not, and that a non-shot bit expires 30 seconds after spawn.